Saving or updating an expense, or adding a journal entry, can hand back an earlier cached result instead of performing the operation. Two different expenses with the same amount, or two different updates to the same claim, collide on one cache entry, so the later write is silently dropped. These write operations must always reach the expense service.

SaveExpenseAsync, UpdateExpenseAsync and AddJournalEntryAsync all go through CheckCacheAsync with default options. Their keys are coarse. SaveExpense uses only data.Amount, UpdateExpense uses only data.claimid, and AddJournalEntry uses only data.note. A second, different write that happens to share that one field is answered from cache, and _expenseService is never called. Widening the keys to include every field would narrow the collisions. It would still be wrong, though: an identical resubmission would also be swallowed, and a mutating call should not be memoized in the first place.

So I want these three calls to bypass caching, and CheckCacheAsync will take a third boolean argument that disables it. These writes pass false and the read methods keep their current behaviour. I still need to check how CheckCacheAsync treats that flag. It should skip both the lookup and the store, so that a write never leaves an entry behind. A test should call SaveExpenseAsync twice with different data but the same Amount, and assert that the service is invoked twice and each call gets its own result. The same test pattern applies to UpdateExpenseAsync with the same claimid and to AddJournalEntryAsync with the same note.